In the wall refresh logic, the local boolean that records whether wall geometry has changed is called `geometry`. The other change flags all have descriptive names, such as `openingsChanged`, `roomsChanged` and `levelChanged`. The inconsistent name makes the early-return check harder to read. It should match its siblings, and behaviour must stay exactly the same.

The update method compares `walls.GeometryRevision` against `_lastRevision` and stores the result in `geometry`. Next to it are `openingsChanged`, `roomsChanged`, `levelChanged`, `modeChanged` and `cameraTurned`. All of these feed one guard that returns early when nothing has changed. A reader scanning that guard sees `!geometry` and could take it for a geometry object rather than a flag. Renaming it to `geometryChanged` fits the existing convention. The other option, a comment, would leave the mismatch in place.

This is a pure rename and the logic does not change. I need to update every use of the variable in this method, not just the declaration and the guard. The later rebuild branching probably reads this flag too, so I'll search the rest of the method for it. No test should change behaviour. Any existing refresh tests should keep passing.